In SeatRig's grip placement, the local holding the interpolated sideways grip offset is called `side0`. It sits right next to the `side` mirroring factor, so a reader can mistake it for a variant of that factor. It should get a name that says what it holds, so the grip math reads clearly. Behaviour must not change.

The grip position is built from the profile. y and z come from `angle` and `radius` around the rim centre. x is the sideways offset, found by lerping `h.GripStart.x` to `h.GripEnd.x` by `swing`. That value is stored as `side0` and then multiplied by `side`, which mirrors it for the left hand. With `side0 * side` in one expression, it reads as if `side0` were an initial or default form of the mirror factor. It is not: it is the offset itself, and the comment above already calls it "the sideways offset". I am renaming it to `sideways` to match that wording. I am not renaming `side` or inlining the lerp, because the expression is already long.

The variable is local to this method. Its only other use is the `gripLocal` vector construction, so those two spots are all that change. The arithmetic stays the same, including `back * side` and the y/z terms. No new test is needed. Existing grip-position checks for both hands should pass unchanged.